The CSV user-import setup is hard to follow because many method names don't match what the methods do. The base importer has a "field renames" table that is really used only for department names. Its comment-character accessors are called "reader delimiter". In the column-sync subclasses, methods named after access-level or field renames actually set card-type and key columns. One getter named like the delimiter returns an expected column count. Readers of the settings wiring can't tell which setting feeds what. Names should say what each call does. Import behaviour must not change.

Today the base importer keeps two rename dictionaries. One is called FieldRenames, but the only place it is read is MapFieldRename, which is applied to the department column in the row loop. The comment there already has to explain that department names go through the "field" renames rather than the access-level ones. The public entry points ImportFieldRenames and ImportAccessLevelRenames are thin wrappers around protected LoadFieldRenames and LoadAccessLevelRenames. GetReaderDelimiter and SetReaderDelimiter simply forward to Reader.GetCommentChar and SetCommentChar. The row callback handed to SetRowHandler is IsRowIgnored. Its base version returns false, while the IdColumnSync override returns true exactly when the row has the expected column count and throws otherwise. So its name reads backwards from what it answers.

The subclasses make this worse by reusing the base names with different meanings. CsvColumnSync and IdColumnSync each declare ImportAccessLevelRenames, which parses card types, and LoadFieldRenames, which stores key columns. IdColumnSync's GetReaderDelimiter returns an int column count and hides the base char getter. In the settings wiring, the same method name is called twice, once on the base reference and once after a cast, and the two calls do unrelated things. That is the real cause of confusion: which method runs depends on the static type at the call site.

I'll rename by meaning. DepartmentRenames, MapDepartmentName and LoadDepartmentRenames cover the department table. GetCommentChar and SetCommentChar match the reader methods they forward to. IsDataRow says what a true result means. I'll also drop the Import* wrappers and make the two Load* methods public. The code suggests another option: keep the wrappers and rename only the subclass methods. But the wrappers add nothing, and once the subclasses stop reusing those names, the Load* names are clear on their own. The subclass setters become SetCardTypeColumns, SetKeyColumns or SetKeyColumnNames, SetDepartmentColumn or SetDepartmentColumnName, SetAccessLevelColumn or SetAccessLevelColumnName, and SetColumnCount with GetColumnCount. I'll also give their parameters real names instead of the single-letter ones.

Behaviour must stay identical. LoadDepartmentRenames still clears first and still uses Dictionary.Add, so a duplicate old name still throws and leaves the earlier entries in place, as the summary comment says. MapDepartmentName still falls back to the input value when there is no mapping. The department value is still checked against UF.DepartmentName.MaxFieldLength afterwards. The base IsDataRow keeps returning false. The IdColumnSync override keeps the same check and the same exception text, now reading GetColumnCount.

IsDataRow is protected virtual, so every override has to be renamed in the same step. The compiler catches an override of a name that no longer exists, but I still need to look for any other subclasses that override IsRowIgnored. The settings wiring for both strategies has to switch to the new names. That includes the cast calls, which currently route card-type and key-column lists through rename-sounding methods. I should also search for any other callers of the removed wrappers or the old accessor names.

Tests should pin down the wiring rather than the names. A department translation should change only the department column, and an access-level translation should not touch it. The comment character set through the importer should reach the reader. In IdColumnSync, a row whose count differs from the configured column count should still throw, and a matching row should be accepted. A duplicate key in the department list should still throw.